The output delivery helper no longer agrees with the enums in the business-entities Output namespace. It still uses the old names for command run actions, file open-with choices, delivery target types and the delivery status that marks a job ready to complete. The helper should use those shared definitions and their current member names. Printing, waiting on or closing launched programs, choosing the program that opens a file, handling email and file targets, and picking jobs to complete must all behave as before. Other helpers that use the same enums need the same alignment.

The helper decides how to run a delivery command from commandInfo.RunAction and commandInfo.OpenWithType. A print action is handled on its own: it needs Acrobat Reader and ignores the open-with type. Otherwise the open-with type picks the executable: none, a physical program path resolved against the program folder, a logical program resolved for the submitting user and facility, or the shell association for the output file. After launch, a second switch on RunAction waits for idle, closes when idle (print shares this branch), or waits for the process to close. Further down, scheme-level printer and filename handling depends on whether a report targets Email. Email and Pdf targets skip printer settings. CompleteJobDeliveryFilter picks jobs whose status is Printing.

All of these comparisons use member names that don't match the enums defined under LormeNix.Reporting.BusinessEntities.Output. The file already aliases DeliveryStatus to that namespace. I'll do the same for CommandRunType and FileOpenWithType, so the names bind to the shared definitions and not to some other type that happens to have the same name. I'll then rename each member reference to its counterpart: Print becomes PrintPdfStream, DoNotOpen becomes Nothing, SpecifiedProgram becomes PhysicalProgram, Logical becomes LogicalProgram, and OpenWithAssociatedProgram becomes AssociatedProgram. The three wait modes become RunAndWaitForIdle, RunAndCloseWhenIdle and RunAndWaitForClose. On the target side, Email becomes EmailAttach and Pdf becomes File. The Printing status becomes FinalDeliveryPending. The aliases match the existing style here and keep the case labels short. Fully qualifying every reference would work, but it clutters the switches.

The risky part is meaning, not spelling. Each new member has to mean the same thing as the one it replaces. Otherwise a case label could quietly route a command to the wrong branch. Printing against FinalDeliveryPending is the one I most need to check against the business-entity definition, because the filter decides which jobs get completed. Pdf mapping to File also needs a look: the same switch must not already have a File case, or the labels would collide. The comment on schemeIsGoingToPrinter says the flag is set only for Email targets despite its name. That behaviour carries over unchanged under EmailAttach, and I'm not touching the oddity in this work.

Branch structure stays as it is. The print case still shares the close-when-idle branch. The print check that reuses an already running process still only applies to the print action. Null or blank paths are still guarded by IsNullOrWhiteSpace before resolving. Any open-with value without a case still leaves exePath as it was.

Other helpers use the same enums and need the same treatment. The collation processor compares TargetType.Email and DataContextType.ContextNone. The printer-selection code uses Email, Print and the PrinterSelectionType members. The headless context selector uses OutputPrinter, PromptUser, LogicalPrinter and SelectedApplication. The collation processor also constructs DeliveryDefinitionComparer with named arguments that probably need updating to its current parameter names. I'll search the rest of the project for the old member names so nothing else still refers to them.

Tests should pin the routing. Each run action must reach its intended wait or close branch, and print must take the Acrobat path and ignore the open-with type. Each open-with value must produce the expected executable choice: empty, a resolved physical path, a logical program resolved for the submitter, or the association. EmailAttach must set the scheme flag, and EmailAttach and File must skip printer settings. CompleteJobDeliveryFilter must accept only FinalDeliveryPending jobs and reject null.